The shear test has three surface conditions: normal, prepared, and prepared-and-wetted. Today the code names them in two unrelated ways. One scheme counts positions (first, second, third). The other uses short codes tied to maximum, peak and residual keys. Neither says which surface a value belongs to, so mixing them up is easy. I want one set of names that describes the surface, used everywhere, with every value still going to the same place.

In the shift experiment, GetCValue, GetFiValue and GetTanFiValue, plus the helper that picks T1, T2 or T3 from a data row, switch on ShiftType.First, Second and Third. They map these to the 1, 2 and 3 members and return null for anything else. The norm-parameter setup for Kp, Kv and Kzv calls SetShiftNormParams with ShiftType.IGE_KP, IP_KP and R_KP. Those calls pair each type with a tau result and the Max, Peek or Residual C/Fi/tanFi keys. So one enum is spelled two ways, and the surface each value stands for is only implied by its position. I am replacing both spellings with names for the surface. I am not adding comments or keeping aliases, because aliases would leave two names for one member, and that is the confusion I want to remove.

The mapping itself must not move. The first position stays with C1, Fi1, TanFi1, T1 and the Max keys, the second with index 2 and Peek, and the third with index 3 and Residual. The null fallback stays. The enum definition and every other reference, such as the later getExp blocks, UI labels and resources, still need a look. If ShiftType values are persisted as numbers or names, I must check that stored data still loads. A test should check that each surface type returns its own C, Fi, tanFi and T value, and that an unknown type still returns null.